The front-desk views have built up a lot of `using` directives that nothing in the files refers to any more. This is especially true in the file under the `VeltaVia.Views.FrontDeskViews.FrontDeskViews` namespace. The clutter hides the real dependencies between modules and produces IDE warnings. Please remove the dead imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This file imports several namespaces its code probably no longer touches. Among them are `GarviTro.BLL.SystemSettingsManagement`, `GarviTro.BLL.UserManagement`, `VeltaVia.Modules.BellCallManagement`, `VeltaVia.Modules.MaintenanceManager`, `VeltaVia.Modules.TableSetting`, `VeltaVia.Util`, `VeltaVia.PrintingModels`, `GarviTro.BLL.SystemPaymentManagement` and a few front-desk window namespaces. They look like leftovers from features that moved elsewhere. I'll drop them and keep the ones still referenced, such as `GarviTro.BLL.BillsManagement`, `VeltaVia.Modules.CheckoutManager`, `VeltaVia.Modules.LogManager`, the LadderPlayer and RoomControls views, and the Newtonsoft.Json namespaces. The same cleanup belongs in the sibling checkout, UnionPay, storage-service and room-table files.

I'm doing this one file at a time, trusting the compiler and the IDE's unused-import analysis, rather than doing a blanket reorder or a global-usings refactor. That keeps the change narrow and easy to review. The risk lies in things the analysis can miss. Extension methods, XAML code-behind needs and `using static` imports can be pulled in by namespace alone, so removing one can break the build in a subtle way. I need a clean full-solution build afterwards. There is no runtime behaviour to test, so a successful compile with no new errors is the real check, followed by a quick smoke run of the front-desk screens.